When registering a training for an employee (course picked from the list, then the date asked for), an empty or invalid date is reported as an error, but the date box does not reliably stay open for a second try. The user should see the error, get the same box back, type a correct date, and have the training recorded once with that date.

In FrmTexto, the TREINA_DATA step runs Texto_NumeroTotal on the text and then Data_Teste with the "DDMMAAAA" format. Only when ERRO is not "E" does it step ELop back and build wwsNew(2) as year, month and day. On error, the message is shown, but nothing tells the surrounding loop to keep the box up. Linha is left unchanged, so the flow after a rejected date probably does not return the user to the input. I will set Linha to 9999 when ERRO is "E". Linha = 9999 is probably the value other steps in this form already use to mean "stay here and ask again". I still need to check that against the loop that reads Linha rather than assume it. Reusing that value seems better than adding a new retry flag or reopening the form from the caller, because it keeps TREINA_DATA in line with its sibling steps.

The test for 2-R-2 should cover the empty date. After choosing NR-35 for BRUNO, it types an empty string first, then "14032024". Because of the extra message box, Responder must answer "OK" twice. The existing check that exactly one tabreg row with op1 = 450 exists then shows that the refused attempt recorded nothing and the retry recorded the training once.